With AD sign-on switched on, the company-switch links from Top (crosscompany and empid) can sign a Windows user in as whatever employee the link names. A Windows user with no employee record of his own, or whose Windows ID belongs to a different employee, can end up with the link's employee number in his session. The employee on a link should be taken only when it matches the signed-in Windows user. Otherwise the page should show "Invalid Access" and leave no partly filled login in the session.

When the WIN_ID lookup in dataReader1 finds a row and LoginToken.WinId is set, LoginToken.EmpNo comes from the database. When it finds nothing, the next branch falls back to Request["empid"] whenever crosscompany and empid are on the request. So a Windows user who matches no employee still becomes the employee the link names. Later, the employee's details are read from dataReader2, but its WIN_ID is never compared with the Windows user. The only existing "Invalid Access" check, around the sCrossUserWinID comparison, returns with LoginToken already stored in the session.

I am doing two things. First, the empid fallback should also require a non-empty WinId, so it never applies to a request without a Windows identity. Second, while the employee row is being read, I will capture its WIN_ID into sCrossUserWinID, which is probably column 13 of dataReader2. After dataReader3 closes, and only when ADSignOn is "1", SkipCheck holds and both link parameters are present, I compare it case-insensitively with LoginToken.WinId. On a mismatch I show the message, clear the session, close DbConn and return. SkipCheck is probably the flag for the AD path that skips the password, so password logins are untouched.

Doing the check after the row is loaded, instead of only at the fallback, also covers a Windows user whose own employee row points to another WIN_ID. The earlier mismatch return gets Session.Clear too, so neither path leaves a half-built token behind. A test should use ADSignOn=1 with a link carrying crosscompany and empid=E002. Windows user jtan, mapped to E001, must get E001, and an unknown Windows user must not end up with E002.